The log-level and entry-opening enums were renamed in a shared library. This file still uses the old member names: the uppercase `ERROR` log level, and `OpenOption.ParentDatabase` with `ShortcutOption.Dereference` in the two places that open a document before following a shortcut. The project needs to compile against the renamed enums again. The semantics have to stay the same: errors still log at error severity, and documents still open for normal access with shortcuts resolved.

The file logs a failed tile-data fetch at `Logger.LogLevel.ERROR` and then clears `m_data` to an empty byte array. In two helper methods it fetches the repository through the connection manager and opens the document with `OpenOption.ParentDatabase` and `ShortcutOption.Dereference`. If `IsShortcut` is true, it then casts through `LFShortcut.EntryReferenced`. The enums were renamed elsewhere, so the old members presumably no longer exist. I rename these call sites to match. Adding aliases back into the enums is the other option, but the sibling files are being moved to the new names too, so aliases would only keep two vocabularies alive.

The mapping is the risky part. `ERROR` maps to `Error` with no ambiguity. For the open calls I follow the convention the other call sites use. A normal or read-write open becomes `OpenOption.Default`. A resolving shortcut option becomes `ShortcutOption.Semantic`, which is the same pair used for the metadata update that "opens for writing with shortcuts resolved". Non-resolving options map to `ShortcutOption.Default`. I treat `ParentDatabase` as the ordinary open and `Dereference` as resolving. That reading probably holds, but I still need to check the enum documentation to confirm it. The explicit `IsShortcut` check stays in place as a fallback. Beyond compiling, a test should confirm two things. First, opening a document by ID and opening it through a shortcut both reach the same target document. Second, an error from a failed fetch is logged at error severity.